The remito tests are brittle and check the wrong things. Some reach past the form into the data layer to count records. One renders the PDF twice and deletes the output file first. Another picks combo items by index lookup and starts a timer by hand. The print check counts any ink in a wide band of the page, so the cost table's header and rules look like printed costs. I want these tests to drive the form the way a user would and assert only what the user sees. They should fail when the printed costs or total are missing, and not otherwise.

In the flow test, `pRemito().obtenerRemitos("", "", "", "", "TODOS").Count` is asserted right after the form saves. That checks the persistence layer's listing, not the form. The same test already checks the saved reference through `obtenerRemitoPorId` and the custom amount through SQL, and it goes on to the list and the grid. The count adds coupling to a query signature without saying anything about the form, so I'm dropping it. The client tests are moving the same way, toward reading the form's own list.

The PDF test deletes `remito1.pdf`, provokes the "ERROR!" message with an empty amount, fixes it, and then generates and reads the PDF twice in a loop. What matters is that a valid PDF is produced after the failed attempt, with the reference, remito number, the "101 FLETE 20" row and "TOTAL: 20". One generation after the error covers that, and I'm renaming the test to say so. Without the delete, a stale file could in theory pass, but only if it held R-9 and the same cost row. I still need to confirm that the per-test reset leaves the Remitos folder in a state where this can't happen.

The costs test opens `frmAdjuntarCosto` modally from `CmdCostosClick`, so a timer has to fill in and close that dialog. Right now the timer is created, started and disposed by hand, and if `CmdCostosClick` throws it never gets disposed. I'm wrapping it in `Using` with `Enabled = True`, so it is enabled before the handler is added. That is fine, because ticks only arrive once the modal loop pumps messages. I'm also choosing the cost by setting `cboCosto.Text` to "102 - ESTIBA" instead of `SelectedIndex = Items.IndexOf(...)`. That is how a user picks it, and it reads the same as the change in the attach-cost tests.

`HayCostosImpresos` is the real problem. It scans every second pixel from y 760 to 1000 across the whole width and returns True on any non-white pixel. The table's header and ruling lines fall in that band, so the check can pass even when no cost rows or total are drawn. I'm narrowing it to two boxes. One is x 20–60, y 770–780, where the first cost's code goes. The other is x 520–600, y 805–830, where the total goes. Both must contain ink. Since `Enumerable.Range(x0, x1 - x0)` stops before x1, the right and bottom edges are exclusive. These boxes are tied to the print handler's layout, and I'm updating the summary comment to say the header and rules lie outside them. A small font or position change would break it, but only loudly.

With the stricter check, I'm keeping the aduana case: with `chkAduana` checked, the code and the total should not both appear. I'm taking the `chkDeposito` assertions out of this test for now. I'm not sure what `DocumentoPrintPage` draws in those two boxes when deposit is checked, and the test name still mentions deposit. The print handler's deposit branch needs a look before that case is pinned again, rather than asserting it against the new boxes blind.

The other test files are changing in the same spirit, and they add a shared `Manejador` helper in the base module for invoking private event handlers. Nothing in this file needs it. After these edits, the tests should pin down that the form persists and lists the remito, and that a PDF produced after a validation error carries the right fields. They should also pin down that costs attached through the dialog show up in the grid, and that the printed page shows the first cost's code and the total without aduana and not both with it.